The four sprite-shift commands (up, down, left, right) each carry their own copy of nearly the same loop. The only differences are the loop direction and which edge row or column is cleared. This makes them tedious to maintain and easy to get subtly out of step, for example in undo marking, the colour used to fill the vacated edge, or the redraw afterwards. I want all four to run through a single, direction-agnostic shift behaviour. What users see should not change: the design moves one cell in the chosen direction, and the cells left behind become transparent.

Right now each click handler calls MarkChange, walks the grid in place, and copies each cell from its neighbour on the opposite side. It then writes MSXColour.MSX1Palette[0] into the row or column that was vacated and calls SpriteDesignChanged(Rectangle.Empty). The in-place copy only works because each handler picks its loop order carefully. Shifting up iterates y upward from 0, and shifting down iterates y downward from the last row. So the four handlers differ in exactly the details that are easiest to get wrong, and any future change to shifting has to be made four times.

I'll write one private routine that takes a horizontal and a vertical offset in cells. I considered keeping the in-place approach with the loop order chosen from the sign of the offset, but that carries the fragile ordering logic into the shared routine. Instead I'll clone _spriteDef.grid first. Then every destination cell reads from the untouched snapshot at (x − dx, y − dy), and iteration order no longer matters. When that source coordinate falls outside 0..SpriteSize−1 on either axis, the cell gets the transparent palette entry, matching what the old handlers wrote to the vacated edge. Array.Clone is shallow, so the snapshot holds the same MSXColour values the old code was copying between cells anyway. This doesn't introduce any new sharing.

Each handler then becomes a one-line call: up is (0, −1), down is (0, 1), left is (−1, 0), right is (1, 0). For up, that makes the source y + 1 with the bottom row cleared. For right, the source is x − 1 with the left column cleared. Both match the current behaviour. MarkChange still runs once per shift before any cell is modified, and the redraw is still requested with Rectangle.Empty afterwards. I'll replace the four per-direction doc comments with a single one on the shared routine, since the handlers no longer contain anything worth documenting separately.

On edge cases: the routine takes arbitrary offsets, so an offset with magnitude at or above SpriteSize simply leaves the whole grid transparent, with no out-of-range access. A zero offset copies the grid onto itself and still marks a change. No caller passes that today, though. Diagonal offsets also fall out naturally, but nothing uses them yet. Both 8×8 and 16×16 sprites go through the same SpriteSize bound.

A test should cover each of the four directions on a grid with distinct colours per cell. It should check that every interior cell equals its pre-shift neighbour in the right direction, and that only the vacated edge row or column is the transparent colour. It should also cover a sprite touching the edge being shifted off, confirming that content is dropped rather than wrapped around, and confirm that one change is recorded per click so undo behaves as before.